When an agent payment detail in AgentPayment2 throws, the failure is recorded through a shared connection rather than the database of the batch being processed. A failed detail should be marked failed in the same database the payment was processed against, so failures show up where operators look.

Today AgentPayment2 builds tempConn from the decrypted connString inside the try block, and everything in the try probably uses it. The catch block, though, calls TrustPayFail with conn, which is some other connection, probably a class-level one. So when connString points to a different database, the failure status is written to the wrong place, or maybe fails outright. The comment even calls it the shared conn. The catch can't use tempConn because it is scoped inside the try.

The straightforward fix is to build tempConn before the try so the catch can pass it to TrustPayFail. One edge case: if decrypting connString or constructing the connection throws, it now propagates to the caller instead of being recorded, since it happens before the try. I'll do the same with the local connection in AgentPayment so both methods match, and the catch comment should be updated. A test should force an exception inside the try with a connString for a non-default database, then check that the detail row is marked failed there.